The base scene object can test whether two AABBs overlap, but only as a yes or no. It cannot tell whether two objects' bounds parts overlap, how far one reaches into the other, or whether either object even has bounds parts. Game code needs that depth to push an object back out along the shorter axis. Separately, there is no simple way to show an object's box in the scene view while debugging placement. The wanted result is a bounds-overlap query that reports the push-out depth and direction. A caller should also be able to ask for an object's box to be outlined in a chosen colour, optionally drawn along another object's axes.

Today the base object has a static-style intersection check that takes two positions and two AABBs and returns only a boolean built from strict less-than comparisons on x and y. It also has calculateMaxAABBForPartType and calculateMaxAABB, and hasPartType. Nothing combines these into a per-object query on bounds parts, and nothing returns an overlap depth. Callers who want to resolve a collision would have to redo the arithmetic every time.

I'll add an instance method that first reports through an out flag whether both objects have a bounds part. If either lacks one, it returns false with a zero offset, so callers can tell "no bounds" apart from "no overlap". When both have one, I take each bounds-part AABB, shift its centre by that object's transform.position, and compute the overlap on x and on y as the smaller max minus the larger min. If either overlap is zero or negative, the boxes don't intersect. Touching edges count as apart, which matches the strict comparison in the existing check. Otherwise I put the whole offset on the axis with the smaller overlap, signed by which side the other object's centre lies on. On a tie the y axis wins. This is the minimal translation axis. It only works in 2D and translation-only: rotation and scale of the transforms are ignored, as the existing check also ignores them. That is probably fine for this game but worth noting.

For debugging I'd rather not pull in editor-only code at each call site. Instead the object keeps a flag, a colour and an optional reference space, and Unity's OnDrawGizmos draws the outline when the flag is set. The box comes from calculateMaxAABB. Its min and max corners are taken through this object's transform into the reference space, and the rectangle is built from those corners at min z and drawn back in world space. That lets an object's box be drawn aligned to a parent or other object's axes. With no space given, it falls back to the object's own transform. I'll name the space setter setCalcVars, since other code may already expect that name. I won't add any call to turn the gizmo off: once drawGizmos is called, the gizmo stays on for that object.

Edge cases include a null space, which uses the object's own axes, and objects with an empty AABB. An empty AABB draws a degenerate box and does no harm. Objects with only some part types should return haveBounds false, not throw.

Tests should pin down several cases. The no-bounds case returns false and sets haveBounds false. Edge-touching boxes count as no overlap. A deeper overlap on x than on y gives an offset only along y, and the reverse gives one only along x. The sign of the offset flips when the other object moves to the opposite side of this one's centre.